List items in the treasure UI are pooled and reused, and a reused item can show stale data from its last use. When it is set up for a treasure without two element stone groups, the five-element icons keep the sprites from the previous treasure. The item can also keep the socket it had before unless a new match overwrites it. Every setup should show only what belongs to the current treasure.

Today only Release resets m_nUseInTreasureID to 0 and m_nUseInHoleIndex to -1, and the comment there admits Setup never does. An item that goes back into Setup without passing through Release keeps its old treasure and hole assignment unless some later match overwrites it. I want Setup to reset both fields itself, right after storing m_iData and m_nIndex, so every setup starts clean. Whatever later code assigns a socket then starts from a known empty state. I keep the reset in Release as well, because a released item should not carry the values either. I only need to update its comment.

The element icons have the same problem. The branch that sets m_sprFiveElementIcon1 and m_sprFiveElementIcon2 runs only when GetNationalTreasureSvrByID returns data with more than one elementStoneGroups entry. Otherwise the sprites are left alone. I plan to compute that condition once, hide or show both icon GameObjects with ToolsForUI.FastSetActive, and keep the existing sprite assignment inside the same condition. Hiding seems better than swapping in a blank sprite, since both icons need two groups to mean anything. A direct dictionary lookup on the type stays as it is for now.

A test should reuse one item across two treasures: first one with two groups, then one with null server data or fewer than two groups. Both icons must be inactive after the second setup, and the socket fields must be 0 and -1.